The race clock can show impossible readings. Just under a whole minute, such as 59.6 seconds, it reads 00:60 instead of 01:00. When a countdown runs past zero, it shows negative digits. The clock should always show a valid mm:ss reading, and 00:00 once time is up.

Right now the clock takes minutes as Mathf.Floor(race_time / 60) and seconds as race_time % 60, both from the raw float. The "{0:00}:{1:00}" format then rounds the fractional seconds on its own. For 75.4 this happens to give 01:15. But 59.6 floors to 0 minutes and formats 59.6 seconds as "60", so the clock reads 00:60. Once race_time goes negative in a countdown, the floor and the % results are negative, and the digits show minus signs.

The cleanest fix is to round race_time to whole seconds first and clamp it with Mathf.Max(..., 0). Minutes and seconds then both come from that same value, so they can never disagree. Adding a carry in the formatting would only patch one symptom. The `if (race_time < 0)` timeout check just below should keep reading the unrounded race_time so the timeout logic does not change. A test should pin down 75.4 → 01:15, 59.6 → 01:00, a negative value → 00:00, and probably an exact .5 value, since Mathf.Round rounds halves to even.